Several places check whether a handler or processor is a Unity object that has been destroyed, and each writes the check out by hand with a cast and an equality test. The forms differ and are easy to get wrong. One shared, clearly named check is wanted so every caller behaves the same.

In this file, `Live` prunes the handler list with a lambda that tests whether `h` is a `UnityEngine.Object` and, after a cast, equals null. The update loop has its own inverted copy of that condition before it calls `CanUpdate`. The cast matters because only Unity's overloaded `==` reports a destroyed object as null. A plain reference check on the interface type would let a destroyed handler through. The input-processor list and the `Map` extension repeat the same idea, each in a different form.

I'm adding `Utils.IsDestroyed(object)`. It returns true only for a Unity object that compares equal to null. Ordinary C# handlers and real nulls give false, which matches every current call site. The method fits `RemoveAll` as a method group. `Map` keeps its own `obj != null` guard. A test should check that a destroyed MonoBehaviour handler is removed and skipped, a live one still runs, and a plain C# handler is never treated as destroyed.